The shape-type enums in the SSA data layer (open channel, pipe and culvert) have had members renamed, so names like OC_SHAPE_USER_DEFINED, PIPE_SHAPE_HORSESHOE or REC_CLOSED no longer exist. The Hydraflow Storm Sewers (.stm) interop code still uses the old names and no longer builds, which blocks .stm import. The interop should use the current shape names while giving every shape the same default depth and width as before, so imported conduits keep their sizes.

The code works out default values for each imported conduit. For open channels, pipes and culverts it fetches the shape parameters with GetShapeParam for the current ShapeType and switches on that type. In the first switch DefValue, the depth, mostly comes from ShapeParams[0], and the irregular open channel gets 0. In the second, DefChord, the width, comes from ShapeParams[1] for the shapes that have one. The custom pipe case in the first switch has its own block that checks the parameter count.

The problem is the case labels. Members such as OC_SHAPE_REC_CHANNEL, OC_SHAPE_TRAPEZOIDAL, OC_SHAPE_TRIANGULAR, OC_SHAPE_USER_DEFINED, PIPE_SHAPE_CIRCULAR, PIPE_SHAPE_EGG_1, PIPE_SHAPE_HORIZ_ELLIPSE, PIPE_SHAPE_VERT_ELLIPSE, PIPE_SHAPE_HORSESHOE, PIPE_SHAPE_ARCH, PIPE_SHAPE_SEMI_CIRCULAR, PIPE_SHAPE_USER_DEFINED and CULVERT REC_CLOSED have been renamed. The new names are RECTANGULAR, TRAPEZOIDAL, TRIANGULAR and IRREGULAR_CROSS_SECTION for open channels; CIRCULAR, EGG, HORIZONTAL_ELLIPSE, VERTICAL_ELLIPSE, HORSE_SHOE, ARCH, SEMI_CIRCULAR and CUSTOM_GEOMETRY for pipes; and BOX for culverts. Not every member changed. OC_SHAPE_HORIZ_BASIC, PIPE_SHAPE_EGG_2, PIPE_SHAPE_EGG_3, PIPE_SHAPE_INV_EGG_1, PIPE_SHAPE_OCTAGONAL and PIPE_SHAPE_PEAR keep the old prefix. Pipe RECTANGULAR and culvert REC_CHANNEL and USER_DEFINED already use names that still exist, so those cases stay as they are.

I'll rename the labels in place and leave every case body alone, in both the depth switch and the width switch. The other option the code suggests is to keep the old names as aliases in the enums. I don't want that. An alias has the same value as the new member, so any switch that mentions both would fail to compile with a duplicate case label. Two names for one shape would also undo the point of the rename. Pointing the interop at the current names keeps one vocabulary across the codebase, and another file's open-channel switch is already moving to IRREGULAR_CROSS_SECTION the same way.

A few mappings are easy to get wrong. CUSTOM_GEOMETRY means different things in the two enums. For open channels the free-form shape is now IRREGULAR_CROSS_SECTION, and the other file drops OPEN_CHANNEL_SHAPE_TYPE.CUSTOM_GEOMETRY in its favour. For pipes, the old PIPE_SHAPE_USER_DEFINED becomes CUSTOM_GEOMETRY. Mixing these up would either fail to compile or send a shape down the wrong branch. Only EGG_1 becomes plain EGG, while EGG_2, EGG_3 and INV_EGG_1 stay as they are. The ARCH label shares its width body with PIPE_SHAPE_PEAR, so only the ARCH name changes there. The irregular open channel must keep DefValue = 0.

Every other use of these enums also has to move to the new names: shape-height lookups, exporters and anything else that switches on the shape types. I'll search the solution for the old names and not assume this file is the only one. Compiling will catch any member that no longer exists. It will not catch a label moved to the wrong but still valid member, so the mapping needs careful review.

For tests, the Hydraflow import test builds a small three-line .stm file with circular pipes and checks how many subbasins, junctions, inlets and channel-pipe entries the import log gains. The import log keeps its entries by name across imports, so repeated imports in one run need different line and node names. WriteStm gains a name prefix for this, and the prefix is passed through AppendLine into the line IDs and inlet IDs. The test should still check those counts. It would be worth also checking that an imported circular pipe keeps its rise as its depth, which is the path that runs through the renamed CIRCULAR case.